Two version tokens that compare equal usually produce different hash codes when they are built separately. This breaks hashed collections such as dictionaries and sets keyed by tokens. Equal tokens should hash alike, so that lookups and deduplication behave correctly.

Right now GetHashCode XORs the hash codes of ScopeStorage and VersionStorage. These are BitArrays, and BitArray does not override GetHashCode, so it returns a reference-based hash. The doc comment even admits this: equal tokens that are built separately usually hash differently. That breaks the contract with Equals, which probably compares the bits. Mixing the two array hashes in another way would not help. The fix is to hash the contents instead.

I'll loop i from 0 to MaxNumberOfVersions. At each step I fold the bit from each array into a running value with the usual seed 17 and multiplier 31, inside unchecked so overflow wraps. Interleaving scope and version keeps the two arrays' bit patterns from cancelling each other out. I'm assuming both arrays have at least MaxNumberOfVersions bits, and I still need to check that Equals compares that same range. A test should build two equal tokens on their own and assert that their hashes match. It should also check that a dictionary lookup finds the entry using the second token.